The paper name in the generated Dia diagram is not written the way Dia expects: its string probably ends up as a "val" attribute rather than as the element's text content. The paper size should be stored as the string element's text, like the other strings in the diagram, so Dia reads it.

The paper composite writes its "name" field through the shared WriteAttribute helper, passing type "string" and the value "#" + sPaperSize + "#". The margin fields use the same helper with type "real". I need to check the helper, but it probably writes every value as a "val" attribute on the typed element. That works for reals. Dia, however, expects a string's value as text between its tags, wrapped in '#' characters. Table names elsewhere already come out as element text, which the existing test reads through Value.

I don't want to change WriteAttribute itself, because the real-valued margins rely on it. A general switch on the type name would be a wider change than this one field needs. So for the paper name only, I write the attribute element by hand: an "attribute" element in sNamespace with name "name", and inside it a "string" element whose text is set with WriteValue. I then close both elements, so the elements that follow still nest correctly under the paper composite. The test should parse the whole document and assert that no dia:string element carries a "val" attribute.